The variables interface lets callers set IsPaidAccountAndIsOnline, but the value should follow from the account type and the online/offline status. It also gives no way to get the "V "-prefixed app version through the interface. Make the flag read-only and expose the version there.

At present IVariables declares IsPaidAccountAndIsOnline with both get and set, so any caller can store a value that disagrees with the account and OnlineStatus. The flag is really derived state, like IsValvoToEHS, which is already read-only. I'll drop the setter and document that the value is worked out from the account and OnlineStatus. The implementing class can then compute it, probably from IsFreeAccount and OnlineStatus, instead of keeping it in Preferences. Any code that assigns the flag will stop compiling, so I need to find those assignments and remove them.

The version currently lives only as the static Variables.AppVersion. Code that depends on the interface cannot reach a static member. So I'll add a read-only AppVersion to IVariables, implemented explicitly so that it forwards to the static one and both always give the same "V "-prefixed text. A test should check that the interface value equals the static one. It should also check that the paid-and-online flag changes when OnlineStatus or IsFreeAccount changes.